When anything other than the player's ship collides with a victory tile whose UnregisterTemplate is set, the tile still deletes that template set, so level templates can disappear mid-play from a stray bump. Only the ship reaching the tile should delete the templates. The test scene should cover this so the fix stays in place.

In VictoryComponent.DoVictory, the UnregisterTemplate check sits outside the ship test, so every collision the tile's T2DCollisionComponent reports finds the TemplateManagerComponent and calls Delete. I'm moving that block inside the ship branch, after Finalize(true) and marking the tile for deletion, so it runs only on a real victory. I'm keeping the null check so tiles without a template set behave as before. The template manager's registration path only creates the Templates list, so I'm also having it create RemoveTemplates when it is null. That way a set deleted right after registering probably doesn't hit a missing list, though the Delete path still needs a look.

In the shared test scenes, I'm exposing the first template set as FirstSet and wiring VictoryTile's UnregisterTemplate to it. The Adept victory test should bump the tile with a plain T2DSceneObject first and check that FirstSet isn't marked for delete. Then it puts the ship at EndPoint - 10 and asserts that FirstSet is marked, alongside the existing victory and save assertions.